The collaboration test harness can start the app against a fake cloud and sign in, but it cannot take a test into a shared session. We want end-to-end tests for the multi-user features: the own avatar appearing and following the camera, and the session panel listing players online and members offline. To write them, the harness needs a way to own a real cloud project, join its shared room the way the app does, find scene objects by name, and inspect what the app logged, including exceptions. The app's logging settings switch logging off, so logs are currently lost to tests.

Today the harness starts the fake cloud server, runs Startup with a temporary data folder, and pumps frames. Pump runs EngineLoop.RunFrame until a condition holds, for at most 8 s by default. Resolve gives access to the container. Nothing lets a test open a project's room or create the player, so every collaboration scenario would have to repeat the steps that ProjectOpenAndCloseService and PhotonRoom perform. Nothing captures Unity's log either, which leaves a swallowed exception in an async path invisible.

For joining, I want to mirror the app rather than bypass it. I set IProjectService.SelectedProject, call JoinOrCreateRoomAsync with IsCollaboration() and GetWorkSpace(), then have IPlayerService.CreateOwnedPlayer create the own player, and pump until ActivePlayers.Count is 1. This goes through the real services instead of setting Photon state directly. The session panel reads participants from the cloud's project list, so for tests that need a listed project I create it on the server through a separate LanraTixConnection that logs in as the test user. I then reload the app's ILanraTixCloudService.Projects and return the entry whose name matches. Single() is deliberate, because a duplicate name should fail loudly. For UI lookups, a Find helper over FindObjectsOfType with inactive objects included lets tests reach panels such as "Online" and "Offline" that may be hidden.

For logs, I subscribe to Application.logMessageReceived in the constructor and unsubscribe in Dispose so apps from earlier tests do not keep appending. The list is locked because callbacks may come from other threads, and exceptions get their stack trace appended. The catch is that the app's logging settings turn the unity logger off during startup, and possibly again later. Re-enabling it only once after startup would not hold. So Pump sets Debug.unityLogger.logEnabled to true before every frame. That is crude but it covers any later toggling.

Other pieces follow from this. Joining with a fresh account calls GetAvatar, and the server answers 404 when no avatar is stored. Account.GetAvatar therefore needs to return null on a NotFound RestException, as its caller expects, instead of throwing. That behaviour is what gives the male placeholder body. The avatar and session tests build on these helpers.

The tests should pin down the following. After JoinRoom there is exactly one active player, it is mine, and its PhotonUser is parented to the main camera. The avatar container gets one placeholder body. The session panel shows me online with the correct name, device and email, and a cloud member offline. When the own player leaves, the online list drops to zero and the offline list holds two.